The wall-placement code wraps screenWidth and screenHeight in (float) casts that seem to do nothing and clutter the arithmetic. This is part of a tidy-up across the scripts. The right, left and lower walls should still land at exactly the same bottom-anchored positions.

Right now the walls are placed by name. rightWall goes to half the screen width and minus half the height. leftWall goes to the negated half-width and the same negated half-height. lowerWall goes to zero on x and the negated half-height. Every screenWidth and screenHeight term is cast to float first. Those casts are only redundant if both fields are already float, so I need to check their declarations before dropping them. If either is an integer, removing the cast switches to integer division, and an odd dimension would be truncated by half a unit. That would move the walls, which I don't want.

Assuming the fields are float, removing the casts is the smallest cleanup. The alternative is keeping the casts and adding comments, which leaves the noise in place. This pairs with removing the unused pc, gearVal and iconVal locals elsewhere. A test should place each named wall with an odd-sized screen and check that the positions match the current ones exactly.